The lodging character pick handler still refers to old enum names: the error-code enum nested in the client network namespace and the creature body-type enum in the global defines. Elsewhere the project now uses a shared error-code enum and a shared actor body-type enum. This file has to move over too, or it falls out of step with the rest of the client.

Three places in this file use the old definitions. The gift-result handler compares `packet.result.ErrorCode` against `LO_ClientNetwork.eGameErrorCode.NONE`. The favor-point check and the gift-eligibility check both compare `ActorBodyType` against `GlobalDefines.eCreatureBodyType.babybody`. Other panels are already switching to `ERROR_CODE.SUCCESS` and `ACTOR_BODY_TYPE.HUMANOID`. The nickname panel now uses `ERROR_CODE`, the character details panel `ACTOR_BODY_TYPE.HUMANOID`, and creature death handling `ACTOR_BODY_TYPE.HUMANOID` in place of `ePC_BodyType.FRIEND`. So I map NONE to SUCCESS and babybody to HUMANOID. I am not inventing a local alias or keeping the old enums alive, because the whole project is consolidating on the shared definitions.

The substitution is only safe if the values line up. `ERROR_CODE.SUCCESS` should carry the same integer the server sends for success. `ACTOR_BODY_TYPE.HUMANOID` should be the body type that `babybody` meant, the one the comments call the fairy-tale type. That type gets no favor-point send and cannot receive subtype-13 gifts. I still need to check both values against the enum definitions. A test should pin down three behaviors. A successful gift response still reaches the `TargetPCID` branch. A favored character of that body type triggers no `Send_C2W_GIVE_FAVORPOINT`. For that body type, `_isSendIsGift` is set false when `ItemSubType` is 13.